When the preview is torn down, tasks dispatched in parallel can still be running while the renderer is disposed and its handle destroyed. They then operate on destroyed objects. Teardown should let those pending tasks finish before the renderer and handle are released.

Right now the teardown clears the color legend texture and deletes the color map texture. It then disposes `_newRenderer`, destroys `_newHandle` through `Tools.Destroy`, and only after that awaits `ParallelAsyncTaskDispatcher.Instance.WaitUntilCompletedAsync()`. The comment says no task keeps working on a destroyed object, but the order does not deliver that. A dispatched task that is still in flight can touch the renderer or handle after they are gone. The fix is to move the dispatcher wait to before the renderer's `DisposeAsync`. The existing order is kept as it is: renderer disposed, then handle destroyed, then the `_finishedPreview` flag reset and `UpdateStatusAsync` called. I will also reword the comment to match.

One thing still needs a look. If a pending task itself waits on something that only happens after teardown, the wait could hang. I'd check that nothing dispatched depends on the renderer being disposed first. The texture deletion still runs before the wait. That is probably fine, since the legend ID is zeroed first, but it may deserve a check too. A test should pin down that a slow dispatched task finishes before `DisposeAsync` runs on the renderer.